A LayoutElement with a metric left unset (negative) reports nothing for it, so the layout falls back to what other elements on the slot say. Often we want an element to claim exactly zero for everything it does not set, so that sibling layout sources cannot inflate its size. There is no way to ask for this today. It needs to be a synced, per-element option that UI building code can turn on through the style, and layouts must update when it is toggled.

Today the static Metric helper turns any negative cached value into null, so ILayoutElement.MinWidth and the other metrics mean "no opinion". FilterChangedMetrics then masks out every metric this element sets explicitly (value at or above zero), which leaves the unset ones open to changes from other elements. Both behaviours come from the same idea, that an unset value is deferred, and nothing on the component overrides it.

I'll add a Sync<bool> UseZeroMetrics with a cached _useZeroMetrics. Metric stops being static and returns 0f instead of null for a negative value when the flag is on. In that case the element answers for every metric, so FilterChangedMetrics returns LayoutMetric.None right away and no outside change gets through. In the prepare step, a change to the flag sets ChangedMetrics to all bits, (LayoutMetric)(-1), because every metric may have flipped between null and zero. The priority handling stays as it is. I could have made each of the six fields default to zero, but that changes existing content and gives no single toggle.

UIBuilder's SetupLayoutElement has to attach a LayoutElement even when every style metric is negative but Style.UseZeroMetrics is set, and it should pass the flag on. The UIStyle setting still needs a look. A test should check that an unset metric gives null with the flag off and 0 with it on, that a set metric keeps its value either way, that FilterChangedMetrics returns None only while the flag is on, and that toggling the flag marks every metric as changed.